Creating several game sessions in one test process leaks state between them. Screens that were still open when the engine was reset stay subscribed to the account manager's static events, so account events from a later session reach stale screens from an earlier one. Each session should begin like a fresh program start. Tests also need to read back the device id a session uses, including a generated one.

The GameSession constructor calls EngineHost.Reset() and then builds a new scene. The reset does not touch AccountManager, whose events are static. A screen that was open when an earlier session ended never unsubscribed, so its handler stays in the delegate field. When the next session fires an account event, that orphaned screen probably reacts and breaks the test or adds noise. I clear every static, non-public field of AccountManager whose type is a Delegate by reflection, right after the engine reset. I do not list the events by name, so events added later are covered too. Ideally the engine reset would do this, but this session is where I am asked to fix it.

Separately, the device id is only written into EngineHost.DeviceId, and the generated "t-" value is not kept anywhere a test can reach. I store it in a public DeviceId field and pass that to EngineHost. A test should start two sessions one after the other and check that the second one's account events do not reach screens from the first. It should also check that DeviceId equals the id passed in, or a generated "t-" id when none is given.